The player's stats can rise past their bars. Eating adds health, energy and food on every qualifying frame, and the idle energy regain keeps climbing, both with no upper limit. A jump press during a jump also starts a fresh jump. Stats should stop at each bar's maximum, and a second press mid-jump should do nothing.

PlayerJump sets the Rigidbody to kinematic, sets jumping to true and starts the jump_timer coroutine every time it is called. So a second press during a jump probably starts a second overlapping coroutine and throws off the jump's end state. The simplest fix is an early return when jumping is already true. That leaves the timer as the only place that ends a jump, so I don't try to cancel or restart the coroutine. The eating branch adds 5 health, 5 energy and 10 food each frame that eatf is above 0.2, and the idle regen adds one energy whenever ft passes 3. None of these checks against the bars.

I clamp each gain with Mathf.Min against the matching bar's pmax at the point of the addition. I don't add a separate clamp pass later, because other code paths that lower these values should stay as they are. Tests should check three things: a second Jump click mid-jump still ends level, energy sitting at pmax stays there after waiting past 3 seconds, and eating with food at pmax minus 3 lands exactly on pmax.